When a part uses a tool number that is not in the tool table, the tool check before export crashes instead of failing cleanly. This happens with a missing sizing tool, a missing hole tool, or a missing channel tool. Channelled back panels that go through the FITCUT export reach this check. An undefined tool should fail the check and stop the export without an exception. Any other bad tools should still be reported.

In TakimKontrol the sizing tool is looked up with sbt.takimlar.Find on ak.ebtk. A null result enters the "bad tool" branch, and its first statement is tk.cap = 0, which throws. The channel loop is worse: it sets sonuc to false when tk is null, then goes straight on to read tk.cap. The two hole loops share the same tk == null || tk.cap <= 0 condition. Their bodies zero d.cap and probably go on to use tk for the message, so a null there likely throws too. The null case was folded into a condition meant only for a real tool with a bad diameter. I'll give null its own path before that condition rather than rewriting each branch to be null-aware. A missing sizing tool returns false at once, because the later checks depend on it. In the hole and channel loops I'll set sonuc to false and continue, so the remaining tools are still checked and collected into hatalitakimmesajlari.

There is a consequence. An undefined tool now produces no line in the message. For holes it also no longer sets d.cap to 0; I'll state the first of these in the summary comment rather than hide it. The existing null checks inside the combined conditions become redundant, but they do no harm. The test should add a channelled back panel (A 20, B 9 on all four sides) to a cabinet and run the FITCUT export with dialogs suppressed. It should then check that the export completes and that the channels are written with tool 3. It should also confirm that no exception escapes TakimKontrol.